The file dialog view model has picked up noise that makes it harder to read and review. There is a misspelled protected method for the filtered and sorted list, local names that are cryptic or shaped like fields, values set and then overwritten straight away, locals that are never used, redundant casts and needless string formatting. The thumbnail info panel size is written as bare numbers. I want this tidied so the code reads cleanly and names say what they mean. What the dialog shows and does must not change, including axis label text, colours and panel sizes.

The view model does a lot: file listing, filtering and sorting, trace plotting with OxyPlot, thumbnail info placement and path breadcrumbs. Over time small warts have built up. `GetAppiedFilterAndSortList` is misspelled. `IsOsaTraceFile`-style getters declare `ret = false` and then assign it straight away. Locals are named `bor`, `ctt`, `path2`, `obtain` and `Items`. Some use field-style prefixes: `_x`, `_listBoxItem`. Nothing here is a bug. It is friction, and I want it gone without touching behaviour.

The main task is renaming. `bor` becomes `border`, `ctt` becomes `itemContainer`, `path2` becomes `pathBuilder` and `obtain` becomes `realizedItems`. That last one matches the symmetric-difference comment about items realized on screen. `Items` becomes `items`, `_x` becomes `refLevelTitleX` and `_listBoxItem` becomes `listBoxItem`. The misspelled method is protected, so fixing its name is the one rename that crosses the class boundary. I still need to check any derived view models and other callers for `GetAppiedFilterAndSortList`. The two call sites in this file, in the filter/sort change path and the list reload path, get updated together with the declaration.

Next, I drop dead code. `thIntervalCheckData` only feeds `DecimateTraceData`, so I inline it. `refLevel` and `yDiv` are read from `traceData` and then never used. `maxLength` from `sp.ScrollableHeight` is unused too. Removing those reads assumes the getters have no side effects. For WPF's `ScrollableHeight` that holds. For `RefLevel` and `YDiv` it is probably true, but the trace data class still needs a glance. The two `new Point()` initialisations that `PointToScreen` results overwrite at once also go, so those locals get assigned where they are declared.

The casts and formatting need care, so that the output stays exactly the same. `"f" + string.Format("{0}", digit)` becomes `"f" + digit`. If `digit` is an int, both forms produce the same digits under the current culture. The format specifier stays `f` followed by the count, so the Y-axis labels and the live-updated `yTexts` render identically. The `(byte)` casts in `OxyColor.FromRgb` are redundant, because constant int literals in range convert implicitly to byte. The same goes for the `(double)` casts on `-5.0` and `50.5`, which are already doubles. The sibling save-dialog and operation-dialog view models have matching redundant casts, such as `(int)i` and `(Window)progressDialog`, and they get the same treatment so the codebase stays consistent.

The thumbnail info height and width are literal `103.0D` and `300.0D` on virtual properties. I give them named constants, `THUMBNAILINFO_HEIGHT` and `THUMBNAILINFO_WIDTH`, and they must hold exactly those values. Overrides in subclasses are unaffected, because the properties remain virtual getters. I keep this as a constant rather than moving it into XAML resources. These properties already feed layout maths in the info-panel positioning code, and a resource lookup would add a dependency for no gain.

There is no new behaviour to test, so tests should guard against regressions. A Y-axis label test should format a few values for both dB and linear scale types and expect the same strings as before, including truncation by `radix`. The thumbnail info properties should still report 103 and 300. Filter and sort through the renamed method should return the same ordered sequence for a fixed file list. A build of the whole solution confirms that no caller still uses the old method name. I also want to tidy any stray blank lines the edits leave inside `if` blocks, so the cleanup does not create new formatting noise.